When a REM measurement asks for a target level, playback begins at the core's previous level and only later converges on the target. The test signal should start at the requested level at once, so that IMC-driven measurements play at the level asked for and report that level.

Today the TargetLevel setter only stores m_targetLevel. Whatever regulates toward it then works from the level the core already has. If m_targetLevel is NaN, the code regulates to the level the run started with. So a caller, such as ImcControl acting on a MeasurementConditions request, sets a target, but playback still starts at the core's old level. The IMC test, whose fake microphones hear the playback control's level, would then see the wrong level.

I'll make the setter also push a non-NaN value into m_core.Level, guarded by m_core being non-null, so the signal starts at the target. NaN stays "unset" and leaves the core's level alone, which keeps the regulate-to-start-level meaning. Alongside this, the core's Activate and Deactivate need to activate and deactivate TestSignal, so the signal actually plays. A test should check that the measured and reported level matches the requested one.